The AvatarController state handling has leftover clutter: a local variable that is computed and never read, and throwaway locals that exist only to be passed on once. This makes the Dodging, special-attack and Block branches harder to read and may trigger compiler warnings. Tidy them up without changing any behaviour.

In the Dodging branch, when mStateTimer is 0, the code computes cameraOffsetX from mRenderer.bounds.center.x and never uses it. That is dead code and the likely source of an unused-variable warning. The same branch also builds a string anim only to pass it straight to mAnimator.Play, and the Block branch does the same for "block_". In the special-attack damage path, a local bool blocked is always false and is passed directly into mEnemy.OnHitByAttack. I'll drop cameraOffsetX and inline the literals, so the calls become Play("dodge_", false), Play("block_", false) and OnHitByAttack(1, false, false). Naming the false argument might read better, but a local holding a constant does little; a comment would do if clarity is needed.

None of this changes behaviour. The animation names, the hit amount and the flags stay the same, and reading mRenderer.bounds has no side effect I rely on. Related cleanups elsewhere, such as redundant .transform chains, follow the same idea. No new test is needed. Existing play of dodge, block and special attack should behave exactly as before.